The APS manager that builds the priority list of production orders and moves their operations no longer matches the enumerations in the business layer. The names for operation states, APS priority rules and operation status have changed there, so the planning code does not build, and the new APS test project cannot run against it. The planning logic should work exactly as before under the current names: the same orders in the same rule order, running operations skipped the same way, and the same status set on moved operations. Existing rule settings must still select the same rules.

Today the APS pass filters processable orders from DataStoreManager.BetaufList. It keeps orders with a released operation that is not in the running state, and in pool planning mode it drops orders with a not-running operation on an active cost centre without group planning. It then walks ApsPrioRegeln by ascending Prioritaet and appends orders per rule: prio zone 1 to 9998, customer delivery date without frame orders, requested date, frame-only delivery date, and the Status_LG orders by Anlagedatum. Later it moves operations backwards and adjusts ArbeitsgangStatus. Every one of these steps refers to enumeration members by their old names, such as ubEnumArbgangZustand.wirdAusgefuehrt, ubEnumApsRegel.BaPrioZoneRegelFuerPrio3 and ubEnumArbgangStatus.StartOk and zuSpaet.

The business-layer enumerations now use different names. The new tests already write ubEnumApsRegel.BAPrioZone and ubEnumArbgangStatus.Standard, and the neighbouring manager needs ubEnumTerminierungsart.Vorwaerts and ubEnumArbgangZustand.FertigenBeendet. So this file must follow the same names. I am not changing any behaviour here. I only need to map each old member to the member with the same meaning.

The mapping has to come from what each branch does, not from how the names look. The running state wirdAusgefuehrt becomes Produzieren. The prio-zone rule becomes BAPrioZone. The requested-date rule becomes BAWunschtermin. The customer delivery date rule becomes KundenLiefetermin. That member is misspelt, but it is the real name, so I have to use it as it stands. The rule that filters on FruehsterKundenkommissionsTerminNurRahmen is really about frame orders, not a "prio 6" rule, so it maps to RahmenKundenLiefertermin. The rule keyed on Status_LG maps to BAUmgebucht. For the status, StartOk maps to Standard and zuSpaet maps to ApsVerschoben. The move logic stays the same: a Standard or ApsVerschoben operation becomes ApsVerschoben, and one that was Standard goes back to Standard when the start and end dates did not change. I could have kept aliases with the old names in the enums, but then two names would mean one value, and that is worse than one consistent vocabulary.

One edge case needs a check. The rules come from saved settings. If ApsPrioRegeln is stored by numeric value, the renamed members must keep their old values. If it is stored by name, older settings files will not load without a mapping. I still need to look at how externalSetting persists these rules. Also, the check in the later loop reads KoststItem without a null check. I leave that as it is, because this task is about names only. The state comparisons switch from "not running" to the new running member, and I must not mix that up with FertigenBeendet, which the other manager uses for finished operations.

Beyond this file, the other APS manager needs the same renames, including Vorwaerts and FertigenBeendet, and so does any other caller of the old members. The compiler will list the remaining places once the old names are gone.

The test should load a small plant with two machines and three orders in prio zones 3, 1 and 2, with one BAPrioZone rule. It should assert that the resulting sequence on each machine follows the zone order 3002, 3003, 3001 rather than the current starts. It should also check that operations which had to move end up ApsVerschoben, and that unmoved ones stay Standard. That checks both the rule mapping and the status mapping end to end, through StartApsTask.